When the delivery cost setup is saved with a distance rate of a whole number such as 1.0, reopening it does not select that rate in the distance-rate combo box. Any saved positive rate should come back selected, so the setting is not silently lost.

Today, when distance_rate is above zero, the load code selects the combo entry via ComboBoxSetSelectByKey using distance_rate.ToString(). The combo keys are written with one decimal ("1.2", and the test expects "1.0"). Plain ToString() on a whole-number rate probably gives "1" rather than "1.0", so no key matches and nothing is selected. Rates like 1.2 already match, which hides the problem. I am formatting the value with ToString("0.0") so it always matches the key text, and updating the comment to say so. A rate with more than one decimal would now be rounded to one decimal, which I take to be fine because the keys use one decimal. The ToString("0.0") output also depends on the current culture's decimal separator, which still needs a look. The zero-or-below branch that falls back to "1.2" stays as it is.

The test should select "1.0" in ctr_cbx_distance_rate before saving. After the setup is copied and reopened, ComboBoxGetSelectedItemKey should return "1.0", so the whole-number round trip is pinned.